CreateInsulationDlg, along with the other dialogs in this forms group, still sits in the old SeldeNia.WELVORIOForms namespace. It reaches its base form through an HRBForms-qualified name and registers undo steps with an undo-type value that no longer matches the consolidated undo type set the other dialogs are moving to. The dialog should live in the SeldeNia.HRBForms namespace next to its base form and use the same unified undo type as its siblings. That way the project builds consistently, and insulation creation stays undoable in one step.

Right now the dialog is declared in SeldeNia.WELVORIOForms.Generell and derives from HRBForms.HrbBaseForm, a qualified name that only works because the two namespaces share the SeldeNia root. Undo is registered in three places. There is one CreateUndoObject call on the main NC tree, which only the final, non-preview run reaches. Then there are two AddUndoPartialObj calls: one for the foam tree built from dataRow and one for the tree built from foamLogClient. All three pass eInterfaceUndoTyp.UNDO_INDIVIDUALTREE. The sibling dialogs are switching their own assorted values (PARTIAL, eEdit, eSimpleReplaceTyp, eReplaceN_AddTyp) to eInterfaceUndoTyp.Replace, so the undo enum is probably being collapsed and the old member should not be relied on.

I will move the namespace to SeldeNia.HRBForms.Generell, so the base class resolves as plain HrbBaseForm. I will also switch all three undo calls to Replace. I am not adding a compatibility alias for the old namespace. The other dialogs are moving in the same way, and an alias would keep the split alive. What needs a look is every reference to this class by its old full name, such as menu wiring, designer files and resources keyed by namespace. The designer partial half of the class must move to the same namespace, or the partial class splits in two.

On edge cases, the preview runs pass a null undo object, and the Create methods only touch undo when forPreview is false, so the type change does not affect previews. A test should create insulation on a wall, undo it, and confirm that the wall and the foam nodes return to their earlier state. It should also confirm that the dialog still opens through its menu entry after the namespace move.